The e-mail document hash code is hard to read and out of step with the naming used elsewhere in the data layer. Hash records carry a bare Record_Type number with no named meaning for its values: 0 for the reserved document hashes and 4 for external e-mail address hashes. Contact keys are built through an older helper name rather than the address-book entry key name used across the data layer. This file should read clearly and match that naming, with no change in behaviour.

Three places in this class build a user key from a client id and contact number: the account-matching path, where an unmatched address leaves client_id as "" and contact_num as 0; the branch taken only when Entity_Type equals CONTACT_ENTITY_TYPE; and the loop that clears pAccount and rebuilds the key. All three call AbEntry.CreateContactKey. I am switching them to AbEntry.ToAbEntryKey rather than keeping a forwarding alias, so there is one name for the key format. The risk is format drift. users.Rows.Find(keyStr) de-duplicates against keys already in the table. If ToAbEntryKey formats differently from the helper used to fill that table, repeats stop being caught. I still need to confirm the two produce identical strings, including for the ("", 0) default.

Record_Type values get a small internal enum next to the class. It names 0 as the reserved document hashes and 4 as external e-mail addresses, so readers and later code stop relying on bare numbers. In the setter, the (object) cast on HashValue is redundant. Dropping it should not change behaviour, though I want to check the declared type of r.HashValue. The comment's contract stays as it is: the value is written on every call, it never sets changed, and null clears the stored hash. A test should pin the keys produced at all three sites, the de-duplication through Find, and that a null HashValue still clears the stored hash.